When the persist server fails to write the configuration file, backup creation still goes on and reports success. The result is a backup with no configuration in it. A failed config export should make the whole backup fail, so that users never get a backup that cannot be restored.

Right now CreateBackupFile asks the persist server session to write the file and then blocks on _mBackupCreatedEvent until IServerOperationMonitor.BackupCreated fires. The callback already receives a success flag, but it only traces it, sets the event and drops it. Callers have no way to tell whether the config XML was actually written, so the backup code zips whatever sits in the backupdata directory and reports the result of the zip step.

I'll store the flag in a field before calling Set and have CreateBackupFile return it as a bool. Because Set happens after the write and WaitOne happens before the read, the caller sees the value from this call. The alternative of having callers check whether the file exists afterwards would miss a partial or failed write that still leaves a file behind. On the caller side, the backup creation path should capture the return value and produce ISCREATE_FAILED without running ICreateBackup. Any other callers of CreateBackupFile still need a look, since they currently ignore the result. A test should make the monitor report false and check that creation fails.